After saving a DTM and loading it again, some parameters show the wrong unit. On the NCS-TT106, setting trans1_TT_1_lin_type to 0 and then saving and loading should keep unit_1243 on the sensor upper and lower limits, as it was before the save. Loaded configurations must look the same as the ones that were saved.

Right now LoadValues writes every stored value with rule triggering off (the last argument is false), then calls RunAllRules once, then writes the stored values again, still without triggering. Running every rule in one batch does not behave like a user setting values one by one. Rules whose effects depend on which parameter changed, such as the one that picks the sensor-limit unit from lin_type, probably fire out of order or against stale inputs. That is how the unit chosen before the save gets lost. I plan to set each value with triggering on, so each change runs its own rules. Order matters here: parameters that no rule derives from another parameter go first, and those that are a rule's target (where the source is a different parameter) go after. That way a derived value from the file overrides whatever its sources' rules computed. The second pass stays and now also triggers, since rules may have changed stored values. OrderBy is stable, so the declared order holds within each group. The dedicated RunAllRules call goes away.

For the test, I create an NCS-TT106, set lin_type to 0, save to a temp file and load it back. Then I assert that trans_sensor_upper_limit and trans_sensor_lower_limit appear with unit_1243 in the output printed after loading, and I delete the file at the end.